The list view controls are moving out of the Sytaria.ListView namespace into their own SDBListView namespace, so this presentation form no longer compiles against that import. Its display mode is also passed as a bare 0 or 1, and callers want named values for the table panel and the page layout panel.

This form imports Sytaria.ListView, but that namespace goes away now that the list view code lives under SDBListView. Nothing in this file seems to need anything from it, so I drop the import instead of swapping it for SDBListView. I still need to check that the form builds cleanly afterwards. Other files are being changed the same way: some swap the alias for the new namespace and some drop the import outright.

The form keeps its mode in an int, m_mode. The doc comment says mode 0 shows the general table panel and mode 1 shows the page layout panel. I add public const ints for those two values, nested in a small static class. I use constants rather than an enum so m_mode and any int-taking callers keep working unchanged. The handling of other values, which the comment also covers, stays as it is. Callers passing literals can move to the named values later; they still need a look. A test should check that the constants are 0 and 1 and open the same panels as before.